Batch "Chuyển mã Unicode" does not work as intended. It picks up every font in the document except uppercase TCVN3 ones, so ordinary Unicode and symbol text is swept in. The uppercase step fails. It should convert only TCVN3 and VNI text and leave other fonts alone.

Right now `BatchConvertScope.Run` collects every font in `doc.Content` and keeps those for which `Tcvn3.IsUpperFont` is false. That selects the wrong set. Times New Roman, Arial and symbol fonts are processed and renamed to `pack.FontName`. The uppercase TCVN3 fonts, which the `upper` branch exists to handle, are filtered out. The right question is whether a font is a legacy encoding. `Tcvn3.IsTcvn3Font(f) || Vni.IsVniFont(f)` asks that, and it matches the check `FixFont` uses to decide which paragraphs to skip, so both paths agree on what "legacy" means. I still need to confirm that `IsTcvn3Font` also accepts the uppercase variants. If it doesn't, `upper` is never true.

The uppercase write goes to `range.Font.Case`. Word's `Font` object has no `Case` property; `Case` belongs to the `Range`. Because the call is dynamic, this only fails at runtime. I'll set `range.Case = 1` instead.

`Run` also uses `owner` and `doc`, which the scope never declares, so I'll add internal fields for them. I need to check that whoever constructs the scope sets both, and that `WordOps` is now partial everywhere.

A test should mix Arial, a TCVN3 font, an uppercase TCVN3 font and a VNI font. It should check three things: only the legacy runs change font, the uppercase-font text comes out in capitals, and the Arial run is left as it was.